When the search on this form throws partway through building or running the query, the wait window keeps spinning and the cursor stays busy, so the form looks hung. However the search ends, normal or failed, the progress window should close and the cursor return to default.

Right now the handler starts the ShowWaitFrm thread, sets the wait cursor, then builds sqlStr from a long run of " and " clauses, stores it in AppCore.AppSettings.SqlStr and calls ShowDB. Only after ShowDB returns does it reset this.Cursor and set AppCore.AppSettings.EndTD = true. If anything in between throws, whether during string building or inside ShowDB, those two lines never run. EndTD is what stops the wait-window thread, so that window stays up. I'll wrap everything after the cursor change in try and move both resets into finally. I'm not adding a catch. The exception should still surface as it does now; the fix is only to clean up after it.

Other search and save handlers in the UI share this pattern: EndTD plus cursor, or button re-enabling. They need the same treatment so one failed SaveDJ or search doesn't leave a dead wait window. A test should force ShowDB to throw and check that EndTD ends up true and the cursor is Default.